In the built test scene, every list entry's label is a child called "Label", so entries cannot be told apart by name. Text inputs also keep their label on a separate child object. Labels should be findable by meaningful names, and inputs should carry their own text.

Today the generic entry builder creates its label with Label ("Label", go), so every entry's label object has the same name. The input helper adds a UIInput to its object and then returns a label on a new child, also named "Label". Scripted widget lookups, and probably the game code that reads these labels, cannot tell one entry's label from another by name. The input's text also sits one level below the component that owns it, and game code reading an input's label probably expects the UILabel on the same object.

So I will name each entry's label after the entry (the name passed in), and put the UILabel straight onto the input's object with Add<UILabel>. The "type" command uses GetComponentInChildren, which also searches the object itself, so it still finds the label. A test should type into an input and then read the text back, and it should find an entry's label by its name.